Several data-access methods in the budget management library call `.ToString()` on SQL text that is already a plain string before passing it to `DataSource.Query` or `DataSource.Execute`. The call does nothing, adds noise and suggests the value is a builder when it is not. The SQL should be passed straight through, with no change in what runs against the database.

In the method that updates `BPM_OtherMatterFlow` to set `BudgetTaskID=-1`, `strSql` is declared as a `string` built by concatenating `DbName` with the statement text. It is then handed to `DataSource.Execute` as `strSql.ToString()`. On a string, `ToString()` just returns the same string, so it is redundant. The same pattern appears where the budget and other-matter task IDs are linked, in the method that executes with `@TaskID` and checks for `rc.Code == 100`, and in the `else` branch that calls `DataSource.Query(..., null, dt)`. I can't see the declarations for these three in these hunks, so I need to confirm they are also `string` and not a `StringBuilder`. If one were a builder, dropping the call would stop compiling or silently change which overload is picked.

The fix is to pass `strSql` directly at each of these four call sites. I'm not changing the SQL, the parameters or the return-code handling, so behaviour stays the same. I'm not adding a test, because the statements sent and the results returned are identical. A clean build is the real check, confirming that every `strSql` touched is a string and that the `Query` and `Execute` overloads still resolve as before.